The message adapter in the infrastructure layer no longer builds cleanly against the reorganised message namespaces. The document-dock messages it handles now come from the application layer instead of the old custom dock namespace. Several main-presenter message names, such as the device view-model update and the command that turns off online mode, have become ambiguous or point at the wrong type. An alias for the project tree's POU type is left over. I want the adapter to compile again and keep sending the same messages to the main presenter and the project tree, so the main window can be wired up.

Today the adapter imports the `CustomDocumentDock` namespace and aliases `PouType` to `ProjectTree.Messages.PouType`, alongside a second alias, `TaskPouType`, for the adapter's own project-tree `PouType`. The device event handlers are `DeviceConnectionLostEvent`, `DevicePollingStartedEvent`, `DeviceConnectedEvent` and `StartPollingFailedEvent`. They send `new UpdateDeviceViewModel(...)` with a connection status, an address or the device-not-defined text, and a running flag. `DeviceConnectedEvent` and `LanguageServerFailedEvent` also send `new DisableOnlineMode()`. All of these rely on unqualified names resolving through the long list of using directives.

The cause is the namespace reshuffle around the composition root for the main window. `CustomDocumentDock` now appears to be a type that the composition root binds directly, so importing a namespace of that name is either dead or clashes with the type. The dock messages the adapter needs probably now live in `Application.Messages.DocumentDock`, so that is the import to use. With the `Application.Messages.*` namespaces also imported, `UpdateDeviceViewModel` and `DisableOnlineMode` probably exist under more than one imported namespace. The compiler then either reports ambiguity or could bind the wrong one. The `PouType` alias is probably unused now that `TaskPouType` covers the adapter's own enum, or it collides with another name, so it can go.

For the ambiguous messages I prefer a short partial qualification, `Messages.UpdateDeviceViewModel` and `Messages.DisableOnlineMode`, over more aliases or reordering imports. The file's namespace is `BrariTix.Infrastructure.Adapters`. C# lookup of `Messages` from there finds the nested `BrariTix.Infrastructure.Adapters.Messages` namespace first, before any imported `Application.Messages`. So the prefix pins the adapter's own presenter messages without spelling out the full path. The alternative would be adding aliases per type. That grows the header and repeats the pattern that already confused `PouType`. Fully qualifying every name would make the `Task.WhenAll` bodies hard to read.

The edge case to watch is that `Messages.` really resolves to the adapter's namespace and not to `Application.Messages`. If a type named `Messages` or another closer namespace existed, the lookup would change silently. I should confirm both types exist under the adapter's messages namespace with the same constructor shapes. Those shapes are the status, the address string and the running flag for the view-model update, and no arguments for disabling online mode. The conditional in `DeviceConnectedEvent` stays as it is. Online mode is disabled only when the application is not running; otherwise the branch yields `Task.CompletedTask`.

Other places need checking too. Every remaining use of document-dock messages in this file must now resolve through the new import. Any other reference to the old `CustomDocumentDock` namespace elsewhere in the project probably needs the same treatment. I should also make sure nothing in the file still uses the bare `PouType` name after the alias is dropped. The project-tree sends already use the fully qualified `Application.Messages.ProjectTree.UpdateDeviceConnectionStatus` and need no change.

Tests should pin down behaviour rather than names. For each device event, the main presenter should receive the view-model update with the expected status: Offline on connection loss, Connecting on polling start, Online on connect, and NotConnected with the device-not-defined text on a failed start. The project tree should get the matching connection status. A connected event with the application not running, and a language-server failure, should each also produce the disable-online-mode message. A connected event with the application running should not.